When the app runs under a dotnet host, the worker launch description passes only the absolute assembly path. The relaunched process therefore never receives the worker switch and starts as the normal application rather than as a worker. The dotnet-host launch should be fixed to start a real worker, the same as a direct executable launch does.

The launch factories in WorkerLaunch cover two cases. For a standalone executable they build the executable plus WorkerSwitch. For a dotnet host they build the host plus Path.GetFullPath(dllPath), and nothing else. So under dotnet the child process receives the assembly path as its only argument. Whatever reads the arguments at startup probably looks for WorkerSwitch to choose worker mode, so that child most likely boots as an ordinary instance. The fix is to append WorkerSwitch after the absolute assembly path. The order matters because dotnet treats the first argument as the assembly and passes the remaining ones to the app.

I'm keeping the current absolute-path handling, since the comment says it keeps the worker independent of its working directory. The header comment also needs updating to say the host form includes the switch. A test should check that the host factory's argument list is exactly the full assembly path followed by WorkerSwitch, and that the executable form is unchanged.